Nothing in the test suite checks the ghost replay feature end to end: that one run leaves its input, physics, node and traffic recordings under LastSessionRecording, and that handing those recordings back through the "SetGhostDataCollection" signal makes the next run replay them. The hovercraft should be pushed sideways at the recorded time, and the traffic should follow its recorded spawns before falling back to standard spawning. Without such a test, a regression in recording or playback can go unnoticed, because replay failures only show up during play. A test should cover the whole round trip.

The suite already drives the game through a Host with Run.Start, RunUntil on named events, host.Run commands and Player.Frames. So I can script a real run: wait for "event HoverReady", click "Tap To Start" and then "Tutorial Close", hold the Horizontal axis at 1, and wait for "event GameOver". Everyplay is unsupported in this environment, so I expect ReplayRecording to read false. I will assert that first, because the rest of the test depends on it. The click-then-wait pattern repeats, so I will pull it into a small static Click helper.

After the first run I read the four recordings from the Temporary store under LastSessionRecording, and none of them should be empty. For the input recording I only pin down what I am fairly sure of. The first two bytes should be 2 and 1, which I read as key 2 pressed. The float after them should be the press time, and I give it a loose 2 to 4 second range so frame timing doesn't make the test flaky. I will not guess at the byte layout any further than that.

The second run needs a fresh host. Run.Start probably resets state, so I write the recordings back into PersistentData after HoverReady and only then send SetGhostDataCollection to both Hovercraft and Traffic. Right after the tutorial closes, the craft should sit at x = 0, checked to two decimal places. After 60 more frames it should have moved past 0.1, which shows the recorded input drove it without any live axis input. For traffic, I subscribe to Application.logMessageReceived and expect the "End of Traffic recording. Switching to standard spawning." message. That message only appears if the traffic recording was actually loaded and then used up. I also reset the axis to 0 once the first run ends so no live input leaks into the replay.